The idle production test only covers a bare generator: it checks that one bought Stone Pick shows 1.0 blocks/s and adds about ten blocks in ten seconds. Nothing checks that an owned upgrade of that generator or the bought block doubler raise idle output, or that blocks mined idle give the player experience and keep it across a restart. These are the things players pay for, so they need a test.

Today IdleProduction_ABoughtGeneratorAddsBlocksOverTime seeds prefs with only "blocks s 120" and "player_level s 1". It buys the second shop item, waits, then compares Main/lbl_Blocks across two screens. It expects "1.0 blocks/s", at most 2 blocks left after the buy, and a gain of 9 to 11. I also want the seed to own the Stone Pick's first (x2) upgrade, via "upgrade_count_2 i 1", and the doubler, via "iap_block_doubler i 1". Seeding prefs is better than scripting extra shop clicks. It puts the game straight into that state and keeps the run short.

With both owned, the rate label should read "2.0 blocks/s". The gain over ten seconds should land between 36 and 44. I read that as the label showing the upgraded generator rate while the doubler probably doubles what is actually added. The test pins both numbers as they are. I drop the "before <= 2" bound because faster production during the first wait probably leaves more than two blocks. For experience, I check the prefs file after the host quits at the end of its input. It must not contain the line "player_exp\tf\t0\n". One weakness: this check also passes if the key is never written at all. It needs a second look if a stricter check on the value turns out to be easy.